The scanner's filter panel is out of step with the current navigation. It asks whether the scanner is active by comparing against an old page-type value rather than the navigation value the rest of the app now uses, where the scanner view is the dashboard. So filter changes are not saved, or do not compile. The category checkboxes also have no data behind them. On top of that, a hard-coded set of default categories is forced into the filter every time settings are applied, which overrides what the user saved. The panel should list the provider's categories, respect restored selections, and save only from the scanner view.

The filter panel clears `pageScanner.FilterConditions.InstrumentFilters` during setup. It then reads `this.mainWindow.DataProvider.InstrumentCategories` into `categoriesList`, but nothing binds that list to `CategoriesPanel`, so the category checkboxes have no items source. Later, while applying settings, right after the 60-minute sort is restored, a loop walks `Constants.Application.DefaultFilterCategories` and calls `AddFilterCategory` for each entry. That loop runs after the saved conditions are in place. It probably piles the defaults on top of whatever categories the user had saved, so a restored selection never comes back as it was saved.

Several handlers then decide whether to persist via `ConfigFileService.OverwriteConfig<FilterConditions>("scannerfilters", ...)`. They cover the slider changes, the category checkbox toggle, and the price and NavW ranges. Each one tests `mainWindow.NavigationHandler.activeNavItem == Enums.PageTypes.Scanner`. The navigation handler now works with the `Navigation` enum. The search control makes the same check against `Code.Data.Enums.Navigation.Dashboard`, and the large nav button sets `Navigation.CustomList` when a custom list is opened. So the scanner view is `Navigation.Dashboard`, and comparing against a page-type value is either a type mismatch or never true. I'll switch all five comparisons to `Navigation.Dashboard`. The `Data.Enums` namespace is already imported, so the short name resolves.

I want the behaviour to stay as the existing comments describe it. When a custom list is active, changes still refilter the grid, but they must not overwrite "scannerfilters". A custom list page is now marked `Navigation.CustomList`, so the dashboard test excludes it naturally. I considered testing "not CustomList" instead, but that would also save from any other page that reuses the panel, and the comment says only the scanner page writes the file.

For categories, I'll assign `CategoriesPanel.ItemsSource = this.categoriesList` right after reading the provider list, so the checkboxes come from the provider's real categories. I'll also drop the default-category loop completely. Keeping a trimmed version would still override restored values. A fresh install with no saved categories would then start with none selected, which I believe means no category restriction; that needs checking in `FilterGrid`. With the loop gone, `Constants` is no longer referenced here, so I'll remove the `Data.Common` using. Other files may still read `DefaultFilterCategories`, so the constant itself stays until I've searched for other uses.

A test should cover three things. First, saving a filter while the dashboard is active writes "scannerfilters". Second, the same change while `activeNavItem` is `Navigation.CustomList` refilters the grid but leaves the file untouched. Third, restoring conditions that hold a specific set of categories leaves `InstrumentFilters` holding exactly that set, with no defaults added. It should also check that the categories panel shows the provider's categories after setup. The checkbox handler reads `checkbox.Tag`, so the item template probably needs its tag bound to the category; that template needs a look.